The shared enumerators in the DTO layer now use new member names. The service that builds the list of allowed account-closure forms and queues the print-document message still uses the old names, so it no longer builds. Examples are PreConto, Bancomat, CartaDiCredito, BuonoPasto, SenzaDocumento and StampaDocumento_Stampante. The service should use the current names with the same behaviour as before: the same payment methods per closure form, the same document type codes, and the same throw for a closure without a document. The print message should be queued under the message name the print server expects.

This service does two main jobs. First, it asks the option manager which closure documents are active. For each active document it builds a DTOModalitaChiusuraConto and fills PagamentiPermessi by switching on each payment's IdFormaDiPagamento. Second, it maps the chosen EnumFormaDiChiusuraConto to a numeric tipoDocDaCreare. The preconto maps to 0. The closure without a document throws NotImplementedException before anything is printed. It then calls Inserisci_Messaggio_PuntoTavoli, passing the message name as EnumMessaggiPS.<member>.ToString().

The problem is that the enumerators were renamed in EnumeratoriDTO, and this file still uses the old member names. The mapping is many-to-one: elsewhere SenzaDocumento, NessunaStampa and Automatico all become Sospeso. PreConto becomes Preconto and SenzaDocumento becomes Sospeso. Bancomat becomes POS, AssegnazioneAConto becomes NonPagato, and CartaDiCredito becomes CartaCredito. BuonoPasto becomes Ticket, FreeVoucherConsumazioni becomes Prepagata, and AltreModalitaPagamento becomes Assegno. StampaDocumento_Stampante becomes PRINTDOC. Sibling services that switch on the same enums are being brought in line at the same time, including the self-order document emission, the card movement mapper and the table state logic.

One alternative is to add the old names back to the enums as extra members carrying the same values, so this file stays untouched. I don't want that, for two reasons. First, an enum with two members sharing a value makes ToString return either name, and this code relies on ToString to produce the message name stored for the print server. Second, case labels that resolve to the same constant cannot sit in the same switch, so the aliases would cause trouble in code that mixes old and new names. Renaming at each use is mechanical but clear.

The rename of EnumMessaggiPS is not purely cosmetic. The string passed to the stored procedure changes from "StampaDocumento_Stampante" to "PRINTDOC". That is probably what the print-server side matches on, but whatever reads that message column still needs a look to confirm it expects the new text. The switches on IdFormaDiPagamento compare underlying values. I should also check that the renamed payment members keep the numeric values the database stores, or the allowed-payment lists would silently shift. The comment beside the throw still mentions SenzaDocumento; I'll leave the behaviour alone and only keep the case pointing at Sospeso.

The lists themselves must not change per closure. Most active closures allow POS, Contanti, NonPagato, CartaCredito, Ticket and Prepagata. Two of them also allow Assegno. One allows only POS, Contanti, NonPagato and CartaCredito. As before, each closure re-reads the payment methods and gets its own DTO instances. I also need to look at any other file in the project that still names the old members, beyond the ones already being updated, since the build won't pass until all of them follow.

A test should pin down three things. First, the allowed payment set for each active closure form, including that Assegno appears only where it did before. Second, that Preconto maps to tipoDocDaCreare 0 and that Sospeso throws NotImplementedException without queuing a message. Third, that the queued message carries "PRINTDOC" as its name, so a later rename of the enum member shows up as a test failure rather than a silent change in what the print server receives.